The frame-polling helper lives only in the scenery tests, so the new menu and sound tests can't reuse it. Also, landing on the menu leaves the scene one frame short of settled, so menu assertions made at once can see a half-started screen.

At present the Launch base class sets the Story and Tutorial prefs and then calls Relaunch, and the caller asserts straight away. SceneryTests keeps a private static Within that runs "wait 1" between checks of a condition, up to a frame limit. The new menu and sound tests need the same polling, for example to check that no sound plays within 100 frames with sound off. Copying the helper into each test class would spread duplicates. So I am moving it onto Launch as a protected static method, and deleting the SceneryTests copy so its calls resolve to the base. Its behaviour stays the same: it checks before each wait, returns true as soon as the condition holds, and returns false after the given number of checks.

After Relaunch in the menu setup I am also running one "wait 1". That probably lets the menu's first frame run before tests read scales, colliders or playing tracks. This gives every caller the same starting state, which is better than each test adding its own wait. The extra frame might shift frame-counted timings in existing tests, so those still need checking. The tests should pin down that the start screen scale is correct right after reaching the menu, and that Within gives false when nothing happens, as in the muted-stage sound check.